Two integration test classes each carry their own private copy of the same helper that starts an MCP server over anonymous pipes, connects a client and runs a call against it. One is the plan-undo tests in the jobs-model area, the other is the connection-library tests. The copies have already drifted. The library copy also registers the SketchStore with the server's service provider, and the jobs-model copy does not. I want one shared way for tests to drive tools through a real MCP client, reachable from the shared test host, so new tests don't copy it again and both suites get the same server setup.

Right now the undo test calls a private `Served<T>` inside its own class. That helper creates two pairs of anonymous pipes and a 60-second cancellation token, then builds an `McpServer` from a `StreamServerTransport`. The server's provider contains only `ClientFeatures`, taken from `_host`. It starts the server, creates an `McpClient` over a `StreamClientTransport`, runs the callback, and tears everything down in a finally block. The library test class holds a near-identical copy, and its provider also has `SketchStore`. The duplication is the problem, and so is the quiet difference between the two copies.

I'll move the method onto the shared test host, the class that already exposes `Tool<T>` and `Service<T>`, and make it public. Inside it, `_host.Service<...>()` becomes plain `Service<...>()`. I'll keep the richer provider, with both `ClientFeatures` and `SketchStore`. Registering an extra singleton should do no harm to the undo test, and it keeps the library tests working. The other option is a static helper that takes the service provider as a parameter. That would make every caller pass `_host` around, while the host already owns the provider and is what each test has in hand. So putting the method on the host is the natural choice. The host file then needs the pipes, threading, tasks and ModelContextProtocol client, protocol and server usings.

Each call site changes from `Served(...)` to `_host.Served(...)`, and both private copies go away. After that, some usings in the two test files, such as System.IO.Pipes and the MCP client and server namespaces, may no longer be needed. That needs checking. The existing undo and library tests already cover this through the client, so the check is that they still pass unchanged. In particular, the undo flow has to behave the same now that `SketchStore` is also registered.